The price-adjustment code in this tool has small bits of noise that make it harder to read and review. The percentage scaling builds a decimal from a floating-point value instead of using a decimal literal, Adjust uses an oddly numbered local name and needless temporaries, and the store list carries a cast that is probably redundant. I'd like these tidied so the pricing logic reads plainly, with every computed price and store id staying exactly as it is today.

When a percentage is configured, the setup code scales _priceIncreasePercent by new decimal(0.01), which goes through the double constructor. It probably ends up as exactly 0.01, but readers have to think about floating-point conversion to trust that. A decimal literal, 0.01m, says the same thing exactly and keeps the value in decimal throughout. In Adjust, the local named unit1 suggests there is a unit2 somewhere, and there isn't. I want to call it unit and return Round(after) directly instead of storing it in result first. GetOutputFilePath gets the same inlining. In the store lookup, StoreId is cast to int before it is added to stores. If StoreConfigPoco.StoreId is already an int, which I believe it is, the cast is pointless. I still need to check that property's type, because if it is nullable or a wider type, dropping the cast will stop the build.

I'm not touching the rounding steps in Adjust. Each Math.Round to two places and the final Round call stay in the same order, so the arithmetic is unchanged. The odd comment about "10.5% to 0.105%" also stays as it is. Nothing outside this file should need to change. A test should check that Adjust gives identical results for a configured percentage such as 10.5 and for no increase, across several multipliers. It should also check that the output file path and the enabled-store ids come out unchanged.